The desk client's back-office forms cannot be driven from a test harness that logs in against the real server. Any form that reads SdlCache.ImageList throws a NullReferenceException, because nothing in the cache assigns the images. The client's DatabaseTables list also keeps table names in whatever case the server returns them, so the contact merge's comparison with "SDCONTACTS" can miss. Both should just work once the cache is built.

Right now the SdlCache constructor resets a long list of cached collections to null, but it never sets mImages. The ImageList getter is not lazy, and its own doc comment warns that it throws NullReferenceException unless mImages is already assigned. So a host that only calls new SdlCache(false), as the test host does, makes every form that asks for icons throw NullReferenceException. I'll build a fresh SdImages.SdlImages in the constructor next to the other resets, and update the ImageList comment to say the images are made with the cache. I prefer that to making the getter lazy because it follows the comment's stated contract that the property is not lazily loaded.

DatabaseTables fills each Table's mName straight from INFORMATION_SCHEMA.TABLES, so the case is whatever the catalogue holds. The contact merge compares those names with "SDCONTACTS", and I believe the server's Tables.LoadAll upper-cases them, so I'll call ToUpper here to match. It's still worth checking whether any other caller compares mName in mixed case. The back-office tests that open contact forms and the purchase order form should pin this down: the forms have to open without exceptions, and the merge has to find the contacts table.